Many test classes create synthetic fingerprint bitmaps by calling a drawing helper that lives on the GpMatchTests class. Storage, search, light-performance, queue and import tests therefore depend on one unrelated test fixture just to get an image. The drawing helper should have its own home that any test can use, and all callers should be updated so no test reaches into GpMatchTests for it.

Right now tests throughout the suite call GpMatchTests.Draw(seed, dx, dy, scale) to get a fingerprint Bitmap. That is one static method on a matching test class, and every other fixture borrows it. Examples are the save-and-read-back and local search tests in this file, the MyDB and queue tests, the EuroGRS import, the LP scan helper, and the WSComparOneToOne search. The coupling is accidental. If GpMatchTests is renamed or restructured, or its fixture changes, unrelated tests break. The name also suggests the image belongs to matching and nothing else.

I'll move the drawing into a dedicated static Fingerprints class with the same Draw signature. Each call then only needs the class name replaced, and the arguments stay as they are. Seeds, offsets such as (3, -2) and scales like 0.9 stay unchanged, so the images are the same and assertions like InRange(score, 90, 100) keep their meaning. GpMatchTests itself probably needs to call the new class too. I still need to check for any remaining references in files I haven't touched. A clean build plus the existing tests passing unchanged is the check.